The printing tests leave their main windows open when they finish, so each later test starts with stray frmMidaDexMain windows around it. When a test's window is closed and a "save changes?" message box appears, the tests simply close that box instead of declining to save. Each test should finish clean: its windows closed and its label left unsaved, so tests stay independent.

Today the message-box watcher in PrintingTests records each MessageBoxForm's text and then just calls f.Close() on it. The test class has no cleanup of its own, so any frmMidaDexMain a test opens stays in Application.OpenForms after it ends. Later tests can then meet those windows, which probably confuses lookups and dialog handling. I can have the class implement IDisposable, since the runner probably creates a fresh instance per test and disposes it afterwards. In Dispose, inside AsUser so it runs the way the tests drive the UI, I close and dispose every open frmMidaDexMain. I snapshot them with ToList first, because closing changes OpenForms while I loop.

Closing a main window with an edited label probably raises a save prompt. Calling Close on that box is unclear and could count as cancel, which would leave the window open. So when the box has a button whose text, with "&" stripped, is "No", I press it to decline saving. Boxes without a No button still just close. A test should check that no frmMidaDexMain remains after a test and that no label file gets written.